Filling one holy bowl should not change how any other bowl behaves. Right now every bowl shares a single "filled today" mark, so a second bowl in the Temple can clear it. The filled bowl may then reappear the same day and pay out again.

Each HolyBowlPiss derives its HoleLeftToFill, HoleBeganFilled and DayFilled keys from its own object through SaveName.id, but reads, writes and deletes the literal "FilledToday" key that every bowl shares. When a bowl is filled, the shared key is set to "True". On reload, another bowl whose own DayFilled is older than Schedule.day takes the reset branch and deletes "FilledToday". If that bowl starts before the filled one, which is probably what happens when it is created first, the filled bowl no longer sees the mark. It is not destroyed, and it likely pays its 50 gold again.

The fix is to give each bowl its own FilledToday key, built with SaveName.id like the other keys, and to update the comment in Start. In the Temple test I am creating an extra bowl before the Holy Bowl. After the reload, the test checks that the Holy Bowl is gone and that PlayerStates.gold is still 50.